The modem comms test class reads the activity log in two tests by repeating the same full-path file read inline, each time rebuilding the path to Activity.log beside the test binaries. This duplication makes the tests harder to read and means any change to where or how the log is found must be made in several places. I want one shared way to read the log, with the tests' behaviour unchanged.

Two tests, ARefusedCallIsALineErrorInTheActivityLog and AFailureInAPortIsLogged, each call File.ReadAllLines on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Activity.log"). The expression is identical in both places. It is long enough that it hides what each test is actually checking, which is the last line for "Dialing Error :LINEERR_INVALADDRESS" in one case and any line mentioning Tapi.CheckLine together with NullReferenceException in the other. More log-checking tests are probably coming, and they would copy it again.

I'll add a small private static helper on the test class, documented as returning the lines of the activity log beside the tests, and have both tests call it. A static method is enough because it uses no instance state such as dialling, answering or lines. I considered a field or property computed in the constructor, but the log has to be read after the dial happens, so a method called at assertion time is the right shape. Behaviour must stay exactly the same: same directory, same file name, a fresh read on every call. The existing assertions still pin this down, so no new test is needed.